The test helper that places an item prefab beside the hero puts it on the first neighbouring empty tile. That tile can be a crumble tile, which no item targets, so placement tests can go wrong. The helper should place onto a nearby empty tile that is not a crumble tile.

Today Place looks up the map and takes the first entry of GetNeighbouringEmptyTiles around the hero's location with a radius of 1. It then parents the instantiated prefab to that tile and moves it to the tile's position. If that tile is a crumble tile, the placed item sits somewhere no item can target. Any test that then taps or uses it on that tile does not act as it should.

I'll widen the search radius to 8. Then I'll take the first tile whose terrainData.isCrumbleTile is false, instead of indexing [0], so a crumble tile next to the hero no longer blocks placement. A leftover edge case: if every empty tile within that radius is crumble, Find returns null and the parenting fails. I accept that as unlikely in the test level. A test should check that the placed object's parent tile is never a crumble tile. The new ability test still picks its own target tile with radius 1 and [0], so it probably needs the same filter.